The tree view in the user summary window gives no way to rearrange its items by dragging. Users want to drag an item within the tree and drop it somewhere else in the same tree, so they can reorganise it directly instead of through other means.

Right now the view's constructor only wires up the presenter and calls InitializeComponent. Nothing gives _vTreeView any drag behaviour. The shared DragDropManager in the common client library works through attached properties. Setting a drag source advisor hooks the preview mouse-down, mouse-move and mouse-up events. Setting a drop target advisor turns on AllowDrop and hooks the preview drag-enter, drag-over, drag-leave and drop events. It also hands each advisor its element as SourceUI or TargetUI. So the work is to create an advisor for this module and attach it.

The same tree is both the source and the target, so I will build a single UserSummaryDragDropAdvisor and set it for both roles. That way one object can check and carry out a move within the tree. Two separate instances could disagree about what is being dragged. The advisor class still has to be written for this module. I do it in code-behind after InitializeComponent, because _vTreeView does not exist before that. A test should check that dropping a node onto a valid target moves it, and that dropping onto an invalid target, such as the node itself, is refused.